Quest 24 (Azhar's Voyage) is the escort quest. If its tracking checkbox is unticked while its second leg is under way, ticking it again does not restart the escort, and the merchant never returns to the undertaken state. Unticking and re-ticking should start the escort afresh.

In questCleanUp, the case 24 branch only sets the merchant's quest state to CANCELLED when doneEscortShip_Q24 is false. It leaves doneEscortShip_Q241 set. That static flag marks the first leg as finished. When the quest is ticked again, QuestInitialize and the next update probably read that stale flag and treat the first leg as already done, so the escort is never assigned again and the merchant never becomes UNDERTAKEN. The fix is to reset doneEscortShip_Q241 to false in the same cleanup branch, so a re-ticked quest starts from its first leg. I could instead special-case the flag inside initialization, but cleanup is where the quest's other state gets torn down, so resetting it there keeps the two in step. The same file also revises some per-quest return values and the default in a switch. Those are separate adjustments.

The test should copy a real untick and re-tick. It tracks quest 24, initializes the merchants, and puts the player ship on tile 236. It sets doneEscortShip_Q241 through reflection and assigns the merchant to the quest, which leaves the quest partway through its second leg. It then runs questCleanUp twice, once with currentQuest set to -1, and restores 24. After invoking QuestInitialize and running an idle update, it asserts that the merchant's state is UNDERTAKEN.